When a locked device is offered a software update, the confirmation dialog always reports the current version as "9.15.2.0729", whatever is actually installed. The dialog should show the device's real running version, so an operator can judge the update correctly.

When the session employee is the locked default (EmployeeDefaults.EmployeeLocked), the state manager builds a DialogOverlayVM from GUIStrings.VerifySoftwareUpdate. It formats that string with a hardcoded "9.15.2.0729" as the current version and newSoftwareVersion as the target. Once the software moves past that build, the prompt misstates the installed version, and it may even show an "update" that looks like a downgrade.

I want the value to come from the one place that already defines the running version, GuiShared.ServiceInterface.DeviceServiceConnectionManager.CURRENT_SOFTWARE_VERSION. That way the dialog cannot drift from what the service connection reports. I am not parsing assembly metadata here, because that could disagree with the value the service uses. I still need to check that this constant is a string, or formats sensibly, and that it is kept up to date on release. The callback to OnSoftwareUpdateResponse and the unlocked path stay the same. A test should confirm that the dialog text contains that constant's value next to newSoftwareVersion.